The work/status listing fails whenever a job's QC line count (QCLC) has not been set yet, for example for a job still before QC. Instead of listing that job, the report blows up. Jobs without a QC line count should still appear, showing 0 for LC. The other rows should stay unchanged.

Here the projection builds each row with LC = (long)a.QCLC.Value. QCLC is nullable, so any row where it is still null throws InvalidOperationException and the whole listing fails. A job reaches QC only after earlier steps, so a null QCLC is a normal state and not bad data. TaskID and Date are also unwrapped with .Value. I am leaving those alone, because a missing TaskID or date probably does mean a broken record. I'll rewrite the comment above the projection so it says only those two throw and an unset QCLC shows as 0.

I'll use GetValueOrDefault() and not a null check with a sentinel, because LC is a long and 0 reads naturally as "no lines counted yet". The same pattern appears in several other report queries: direct casts, .Value on QCLC, and x.LC.Value. In one of them a throw is caught and turned into an empty list. They should all get the same fix so the reports agree. A test should feed a row with null QCLC and check that it appears with LC 0. Rows with a real QCLC should keep their value.